The usage panel's toolbar and row-building code carries throwaway locals that add nothing. The chart toggle is built as a chained assignment into an extra `columns` variable. The row factory stores its Border in `row2` only to return it on the next line. Readers have to stop and check whether these names matter. I want the code tidied with no change in behaviour.

Today the toolbar setup assigns the result of `CompetitiveAction("图表", usageContext.ToggleChartAsync, "statistics")` to both `usageChartToggle` and a local `columns`, then adds `columns` to `tools.Children`. The name `columns` is misleading. The "columns" icon belongs to the compare button just below, so a reader could think the wrong button is being added. In `CreateRow`, the Border is built into `row2` and returned right away. Neither local is used anywhere else in the code shown, so I can drop both. I assign straight to `usageChartToggle` and add that field, and I return the Border expression directly. This is the same pattern as the cleanups going in elsewhere, such as the inlined `presentationMargin` and the `first` coalesce.

I keep the field assignment rather than dropping it, because the field is probably read elsewhere to update the chart button's state. Behaviour must stay the same. The same button instance goes into `tools`, and `ReleaseRow` still gets a Border whose Child is `stats`, which is the shape its comment relies on. A quick check should confirm the chart button still toggles, and that selected rows still get the `#15DFBF80` tint.